Several gameplay bugs in card handling need fixing, with regression tests to keep them fixed. If a card gets a second move before its first finishes, it does not reliably end up where the later move sends it. If a temporary effect is removed and recreated, the old removal timer can still take down the new effect. A card created with both a main and an extra effect loses its main effect. A card with no effect throws when its open state is refreshed. The adding-card effect fails when no open card is free of effects. A shuffle of a field holding only jokers never finishes and leaves the UI blocked.

The card class starts coroutines without keeping any handle to them. When a temporary effect is removed, the code calls StopCoroutine("DestroyTempEffect") by name. The coroutine was started from an IEnumerator, though, so that call probably stops nothing, and the first timer keeps running into the lifetime of a recreated effect. Moves have the same weakness. Two overlapping move coroutines fight over the position, and whichever finishes last wins. I want to store both coroutines in fields and stop the stored handle. A new move then replaces the running one, and RemoveTempEffect ends the old timer. Matching by string name is the obvious alternative, but it only works if every start also uses strings, so I am not taking it.

Setting up effects calls CreateEffect twice, and the second call overwrites Effect. I will save the main effect, run the extra one, and set ExtraEffect to the new effect when the extra effect is not Blank and to null when it is. Then I restore Effect. SetActive reads Effect.Effect without a null check, so a plain card throws there. Guarding it lets a card with no effect and nothing on top become active.

The adding-card effect picks from tempActiveCards using Random.Range. An empty list breaks that pick, so it should return early. In the shuffle, the else branch reads tempAllCardSuits[0] and fails when the list is empty, which happens when only wild cards remain. Making that branch conditional on Count > 0 should let the shuffle end. A few nearby fixes belong in the same pass. The Layer setter should set z absolutely, not subtract from the current z, so it does not drift. Currency-fly positions need converting into the cards parent's local space. The level FileStream should be disposed. The wild deck layer has an off-by-one.

The tests should check the following. After two MoveForTimeTest calls, the card stops moving and sits within 1 unit of the last target. A temporary effect that is removed and recreated still exists after a second wait. A card created with Coins and Block reports both. A plain open card ends up IsActive after SetActive(false). The adding effect leaves the field count unchanged when every effect-free card is inactive. An all-joker shuffle leaves the UIBlockerObject inactive.